The `Interfaces.IAbsent` reference on `XStaffAbsent` is ambiguous inside `Garrora.Data.X`. A `Garrora.Data.X.Interfaces` namespace is also in scope, so the name can bind to the wrong interface or fail to compile. The class must implement the shared `Garrora.Interfaces.IAbsent` without ambiguity, and the file should carry no unused aliases.

`XStaffAbsent` lives in `Garrora.Data.X` and implements `IXClassifications` plus `Interfaces.IAbsent`. The file also imports `Garrora.Data.X.Interfaces`. Inside this namespace, a bare `Interfaces` is probably looked up as `Garrora.Data.X.Interfaces` first, not as `Garrora.Interfaces`. So `Interfaces.IAbsent` no longer points cleanly at the shared interface, now that data-layer interfaces such as `IXActionListAnswerProvider` sit in that nested namespace. The file also declares `using Core = Garrora.X.Core;`, which looks unused here.

I'll write the base type as `Garrora.Interfaces.IAbsent`. That matches the contact code, which casts absence items with `o as Garrora.Interfaces.IAbsent`. The two must name the same type, or that cast would quietly return null. I'll also drop the `Core` alias.

I'm keeping the fully qualified name rather than adding a second alias. It matches how `XJob` and `XAInvoiceCredit` write their `Garrora.Interfaces` references. No behaviour should change. The check is that the project builds and that the absence list still scores through `IAbsent`.